When a visualization made of elements installed from a library is opened in the editor, its element list should show the elements it contains. There is no check for this today, so an empty or wrong list could go unnoticed. The editor's element list needs to reliably reflect the open visualization.

Tests already cover a visualization built from library lamps: WithLampsFromALibrary creates it, and VisualEditorFrameTests.InEditor opens it in an editor. One of those tests checks that the shown frame paints the elements. Nothing yet checks that the editor's element list, VisualElemListNodes on the VisualEditor, actually holds the visualization's elements. That list is what a user browses and selects from, so I want a test on it. I will add a fact that casts editor.VisualEditor to VisualEditor and compares the item names of VisualElemListNodes with "Lamp0" and "Lamp1".

The comparison is ordered. It pins both the names and the order in which the list shows the elements, which is probably their order in the visualization. I pass false as InEditor's last argument, the same as the neighbouring call does. I still need to check what that flag controls. If the list does not fill correctly, the editor code will need a fix too, possibly along with other changes that ship with this one, such as the property view's sentinel root and how icons are written as bitmaps.